Winning the stage that releases a chapter award currently does nothing visible: the "A chapter reward is waiting." offer only appears after the next login. Players should get the chapter release from the win itself and be offered the reward from the main screen without logging in again.

Today the release of an activity chapter seems to arrive only with login data. The test wins Main 1 stage 2 (map 102 appears in the player's maps), then has to call game.Login() before the PopupWnd shows "A chapter reward is waiting." and GData.PlayerParams.m_ReleaseActivityChapter becomes 1. The battle-win response should carry the released chapter, and the client should apply it right away rather than wait for a fresh login.

In this test I replace the login with a tap on the main screen's entry, MainScreen/m_DisAbleObj6; what that object is exactly is unclear from its name. I then keep the same assertions on the popup text and on m_ReleaseActivityChapter. This change also affects the unlock-message test for the same stage 2. There, the chapter offer now opens after the fight-together notice and replaces it, because a new PopupWnd closes the open one. That test should expect the chapter message, and it should still check the "UnlockMessage-FightTogether" preference and now also IsCanFightTogether().